The board sprite manager copies a node's children into a temporary list every time it goes over them. This happens when it syncs sprites with the board, clears dead living tiles and removes space-bomb sprites after an explosion. In one place the children are even copied twice. These updates run often, so the copies create needless garbage and extra code. I want those passes to walk the children directly, with exactly the same sprites removed or redrawn as today.

Right now `keepOnBoard` builds a list from `childrenOf(node)` and then wraps it in another `new List<Transform>`, so it makes two allocations per call. `UpdateDeadLiving` and the bomb-explosion loop each also build a list through `childrenOf`. The snapshot only matters if removing a child changes the transform's child collection while we are still enumerating it. Every removal here goes through `remove(...)`. If that ends in Unity's ordinary `Destroy`, the object stays parented until the end of the frame, and enumerating `node.transform` directly visits every child exactly once. So I can drop the static `childrenOf` helper and iterate `node.transform`, `_controller.goNodeLivingTile.transform` and `_controller.goNodeSpaceBomb.transform` in place. The redraw branch in `keepOnBoard` only updates the sprite, so it is not affected.

The one assumption I still need to check is what `remove` does. If it calls `DestroyImmediate`, reparents the object, or changes sibling order synchronously, then direct enumeration would skip children. In that case I would have to keep a snapshot, perhaps a reused list. The bomb loop also removes the special tile object before it walks `goNodeSpaceBomb`, and that object probably lives under a different node, but I should confirm it. A test should remove several adjacent children in one pass: consecutive off-board tiles in `keepOnBoard`, consecutive dead living sprites, and more than one space-bomb sprite at the same coordinate. It should then check that every one of them is removed and that the surviving sprites are redrawn.